BookingHistory, the class that rebuilds a past taxi booking from stored rows, sits in the taxi screens' namespace. It belongs with the other booking code, where the booking and confirmation screens already look for it through their booking import. It should move there and still build exactly the same search, passenger and fare data as it does now.

Right now BookingHistory sits in PELDERIX.Mobile.Fragments.Taxi. From inside that namespace, the bare `using Base;` resolves to the taxi data namespace, and writing `Base.TaxiFind` works. The prefix is needed there because the plain name TaxiFind would bind to the TaxiFind activity in the same namespace. `Tarif` also resolves without any qualifier.

Once the class moves to PELDERIX.Mobile.Booking, all three of those lookups change.

- **The `using Base;` import.** A bare `Base` would now probably resolve to PELDERIX.Mobile.Base, the shared helpers where Engine lives, not the taxi data types. So I write the import out in full as PELDERIX.Mobile.Fragments.Taxi.Base.
- **TaxiFind.** With that import in place and no Fragments.Taxi import, the plain name TaxiFind can only mean the data class. Keeping the `Base.` prefix would point at the wrong namespace, so I drop it both where the object is built in the history loader and in the GetTaxiTarif signature.
- **Tarif.** This is no longer in scope, so I refer to it as Fragments.Taxi.Tarif, which resolves through the enclosing PELDERIX.Mobile. I prefer that to importing all of Fragments.Taxi, because a full import would bring the TaxiFind activity name back and make TaxiFind ambiguous again.

The TaxiBooking and TaxiConfirmation activities also need to write `Base.TaxiFind` explicitly, since they sit in PELDERIX.Mobile.Fragments.Taxi, where the plain name TaxiFind binds to the TaxiFind activity. I still need to check any other callers of BookingHistory for their imports.

A test should load a stored booking through BookingHistory. It should check that IsRoundTrip, both dates and the fare array from GetTaxiTarif come out unchanged.